In the client code, a number of spots use more explicit syntax than needed. Examples are spelled-out empty nullables like `new Guid?()`, wrapped event handler delegates, casts that have no effect and using aliases nobody uses. This adds noise and makes the code harder to read. The wanted outcome is idiomatic C# throughout with exactly the same behaviour, including how an empty session user is reported.

In the ownership change request window, the call to `PropertyOwnershipService.ReportClaimedConflictAsync` passes `reportedByUserAccountId` as `AppSession.UserId == Guid.Empty ? new Guid?() : AppSession.UserId`. The `new Guid?()` is only an unusually spelled null. The conditional's other branch is a `Guid`, so with a plain `null` the expression still types as `Guid?` through target typing. The result does not change. An empty session user still goes to the service as null and never as `Guid.Empty`, which is what the comment above the call promises. The source id rule with `_existingConflict?.SourceEntityId ?? Guid.NewGuid()` stays as it is.

The same cleanup covers other client files. In `CompanyEditWindow`, `Loaded` can take the method group `LoadCompany` directly. The `(CompanyTypeOption)` cast is redundant after `Cast<CompanyTypeOption>().Single(...)`. Another file has a `ModalCardControl` alias that is probably unused, and the build will confirm that. No new tests are needed. Existing tests of the ownership report path, if there are any, should still check that an empty `AppSession.UserId` produces a null reporter id.